On the page that edits an AR account, the code that fills the form from the database repeats the street-number assignment for several people on the account: the location, the responsible party, and both contacts. The code that clears those sections repeats the same assignment too. Each repeat writes the same value twice. It does no harm at run time, but it clutters already long blocks and makes readers wonder whether a different field was meant. The same repeats should go from the AC account edit page. The aim is tidier code with no change in behaviour.

Right now the page fills its text boxes straight from a data reader, section by section: the location, then the responsible party (the txtRP fields), then contact one (txtC1) and contact two (txtC2). In each section the street-number box is assigned twice in a row from tReader["StrNum"]. The clearing routine does the same thing for the RP, C1 and C2 sections, setting each StrNum box to an empty string twice. In the location section one of the two copies is written without a space before the equals sign, so the copy-paste was probably done by hand more than once.

The cause is almost certainly a line that got duplicated and was never cleaned up. The same read from the same column goes into the same control, so the second write can never change the result. Before deleting anything, I check that neither copy was meant to target a different control, such as a second address-number field. The page has no such field that I rely on, and the surrounding lines go straight on to Street, Suite and City. So the duplicate really is redundant, and the right fix is to delete it, not to point it at something else.

I keep exactly one assignment per control and leave the order of the others alone. That way FixFirstName, the person-ID labels and the Last/First name lines run in the same sequence as before. It does not matter which copy I keep, since both are identical. Where the spacing differs, I keep the normally spaced line so it matches its neighbours. I don't rework these blocks into a helper that fills an address from a reader, even though the four near-identical sections invite it. That would go beyond a cleanup and could change behaviour in ways that would need real testing.

The AC account edit page, ac_acEditACAccount, has the same pattern. Its load code duplicates the StrNum assignment for the company, RP, C1 and C2, and its clearing code does the same for RP, C1 and C2. I remove those repeats as well so the two pages stay in step. Other pages built from the same template probably carry the same duplication and are worth a quick search, but I don't touch them here.

For testing, behaviour should be unchanged. Loading an existing account should still show the correct street number in each of the four address sections. Running the clear routine should still leave the RP, C1 and C2 street-number boxes empty. A manual check of both pages, loading one account with a location, responsible party and two contacts and then clearing it, pins that down. The build should also compile without new warnings.